The column list view crashes with a null reference when it has items but no ItemTemplate set, or when the template doesn't produce a View. It should lay out what it can and skip such items rather than bringing down the page.

Right now CreateNewItem calls ItemTemplate.CreateContent() directly and casts the result to View with "as". If ItemTemplate is null, the call itself throws. If the template produces something that isn't a View, element is null, and the very next line, setting element.BindingContext, throws. Either way the grid-filling loop dies partway through. I'll null-propagate on ItemTemplate and return null when there's no View. The caller then only adds the item to grid_listview when it's non-null.

I'm keeping the MoveNext call outside that check on purpose. That way a skipped item still advances gridItemsQueue, and the loop doesn't stall or repeat the same item. The skipped item's cell is just left empty. I'm not throwing a clearer exception, because for a UI control that renders bound data, a blank cell is kinder than a crash. A test should cover two cases. With no template set and a non-empty source, the layout completes without an exception and adds no children. With a template whose content isn't a View, those cells stay empty.